The cash-flow stack column chart for saved capital shows yearly net contributions from the accumulation phase as positive values. They land on the same side of the axis as money coming back. For a cash-flow view, payments made by the customer should appear as outflows, so each contribution year should be plotted as a negative value. We also want a test that guards this.

In StackColumnChartAngespartesKapitalCashFlow, setData fills a DataTable that becomes the chart's DataSource. For each Ansparphase year that reaches the else branch, it adds a row with the deposit year, getNettobeitrag() and 0. So a contribution of 1200 shows as +1200 in the "Nettobeitrag" column. The chart is meant to show cash flow, which means direction matters, and this reads as money coming in. The branch I'm touching is the else branch. The if branch above it handles a different case, probably tied to the boolean argument or to overlapping years, and I still need to check whether it also needs its sign flipped. I'd rather negate the value where the row is built than change Ansparphase or the getter, because other code and calculations rely on getNettobeitrag() being positive.

For the test I'll add a ChartTests class. It builds one Ansparphase for 2020 with a Nettobeitrag of 1200m, passes an empty Leistungsphase list and false, casts DataSource to DataTable, and asserts that row 0's "Nettobeitrag" is -1200m. That fixes both the sign and the column name. It needs usings for System.Data, the chart namespace and Common_Base_Calc.Types.Finance.